The end-of-level code in GameManager builds two dictionaries of Flurry analytics parameters and names them firstMapParams and secondMapParams. Those names say nothing about which event each one feeds, so readers have to trace each one to its LogEvent call to tell the death event from the level-finished event. I want them named after the events they describe, as part of a wider cleanup of unclear or misspelled local and parameter names in the game code. Behaviour has to stay exactly the same: the same event names, keys and values get sent.

When a mission fails, GameManager fills one dictionary with LevelNumber and WaveNumber and logs it as "Event_User_Died". After that, on every path, it fills a second dictionary with Mission_Accomplished, Score and Stars and logs it under "Event_User_Finished_Level{n}". The names firstMapParams and secondMapParams only say which dictionary comes first in the file. The real distinction is which event each one carries. The same cleanup is going through other scripts, such as the misspelled mdedals parameter in MissionButton and remainingSecons in MissionTimerPanel, so this is one more spot in that sweep.

I'll rename the locals to diedEventParams and finishedLevelParams, after the two events. Both are local to their blocks, and diedEventParams lives only inside the failure branch, so nothing outside the method can reference them. I'm keeping the dictionary-and-Add style, the event strings, the key strings and the trailing false argument exactly as they are. Changing any of those would change what Flurry receives and would break continuity in the dashboards. I'm also not pulling the logging into a helper, because that would go beyond a naming fix.

The edge cases to keep intact are ordering and content. The died event must still be logged before starsObtained is reset to 0, and the finished event must still report the stars value after that reset. Nothing else has to change in this file. A test, if one exists, should check that on a failed level LogEvent gets "Event_User_Died" with the level and wave values, and then gets the finished-level event with Stars equal to 0.